Across the CUE request screens, every read of the current operator's id first casts `Globales.UsuarioActual` to `Operador`. The casts repeat everywhere, add noise, and would throw at runtime if the session object ever held another type. The current user's `IdOperador` should be read directly from `Globales.UsuarioActual`, so these forms stay consistent and the pattern stops being copied.

Today, code in this form and its sibling CUE screens reads `((Operador)Globales.UsuarioActual).IdOperador`. In this file that happens when the report writes the "USUARIO:" cell through `UsuarioObtenerNombre`, and when a grid row handler reads the row's `nIdOperadorB` and stores the current operator's id in `P_USERMatch`. The cast is only there because `UsuarioActual` probably isn't typed as `Operador`. If the static type of `Globales.UsuarioActual` (or something it exposes) provides `IdOperador`, the cast is redundant. It is also fragile, since a mismatched runtime type would throw `InvalidCastException` instead of failing at compile time.

I'd rather fix the declaration once than keep casting at each call site, or add a helper wrapper that would just hide the cast. That means checking how `Globales.UsuarioActual` is declared and making sure `IdOperador` is reachable from it, then replacing every cast-and-read in the other forms too. Those include the permission checks for `PERM_REASIG_USU_SOLI_CUE`, the `nIdOperadorCUE` assignments, and `ExpedienteRevisorCuliminar`. I still need to look for any remaining casts of `UsuarioActual` elsewhere and for places that assign it. Behavior should not change. A test should confirm that the report's user cell and the `P_USERMatch` value still resolve to the logged-in operator's id.